The card-grid setup in GameLogic still casts the result of Instantiate with "as GameObject" where the casts add nothing. They clutter the code and trigger redundant-cast hints. The wanted outcome is the same spawning behaviour with the leftover casts gone, written the modern Unity way.

Right now the grid setup clones ovverideCardGrid into newCard and then clones one of instance.cardSquares[id] for each occupied square. Each clone goes through "as GameObject". That habit comes from when Instantiate only returned Object. Now the generic overload returns the argument's own type. If both fields are declared as GameObject, and I need to confirm that, the casts do nothing. The "as" form is also a trap: a wrong type would quietly turn into null and only fail later, at GetComponent<CardGrid>() or transform.position.

I drop the cast rather than switch to an explicit (GameObject) cast. The generic overload gives compile-time typing with no cast at the call site. If a field turns out to be typed as Object, the build fails right away, which is the signal I want. Position and AddSquare calls stay the same. Other scripts probably have the same pattern and should get the same cleanup. A quick play-mode check that the grid and its squares still spawn in place is enough.